After accepting a bonus pack, the "ItemResultLayer" comes up, but it is not the get-item popup that shows the goods received. No icon, name or amount is filled in. Closing it also fails to return the player to the bonus pack rows underneath. The layer should show the received goods the way the get-item popup does, for example "icon_diamond_l Gem x10" for ten diamonds. Its OK button should close it back to the bonus pack list, where the claimed row shows as cleared. Players need to see what they just got and then carry on.

Today the layer factory maps "ItemResultLayer" to an ItemResultLayer component, and the bonus pack test only checks that something named ItemResultLayer is shown. GetItemPopup already knows how to render a Goods into Icon, Desc and Amount. It is a plain MonoBehaviour, though. Its Close destroys its own game object, and the only way to use it is to instantiate the prefab by hand and call ShowPopup, which is exactly what the existing row test does. Nothing ties it to the layer stack, so the accept flow cannot open it through SceneManager with the Goods as a parameter.

I will make GetItemPopup a LayerManager. Its Initialize takes the Goods from param[0], calls ShowPopup and then Show. Close will call SceneManager.instance.HideLayer instead of destroying the object, so the layer stack stays consistent and the bonus pack layer comes back. The factory case for "ItemResultLayer" then adds GetItemPopup. I prefer this to filling in the old ItemResultLayer because the popup's rendering is already tested and used elsewhere. Keeping two renderers of the same goods would drift apart. A null Goods still hides the item panel, and the "as Goods" cast keeps a wrong parameter type on that same path. I should check that nothing else relied on Close destroying the object or on the old component's type.

The bonus pack test should open the layer through the real accept call and check the item text. Then it clicks OK and asserts that the layer is gone and the stage-3 Clear mark is shown. The standalone popup check moves out of the row test, which keeps only the treasure and challenge rows and gets renamed to match.